Log entries get their layer from the Logger.LogLayer enum, but each layer goes by several names. The data access layer alone appears as DL, LayerDataAccessC and TheDataBase. That makes logs hard to filter and call sites inconsistent. Each layer should have one short, agreed name everywhere.

In InserWarReciveServiceHead both handlers tag their log entry with Logger.LogLayer.BusinessLogicalLayer. The inner catch sets CanNotAccessDB and the outer catch sets UnhandledError. Other data-access call sites spell their layer as DL, LayerDataAccessC or TheDataBase. I am settling the enum on one short name per layer, BLL and DAL. Once the long aliases are gone, every call site that still uses them stops compiling, so this file has to move with the rest. I could keep the old members as obsolete aliases, but that leaves the duplicates I want to remove. A clean break makes the compiler list every caller for me.

Here I only swap BusinessLogicalLayer for BLL and keep the same layer. This method lives in DALC, so whether it should log as DAL is a fair question, but it is a separate one. I also need to check whether the old members had explicit numeric values that stored logs or filters rely on. A full build is the main check. A test should confirm that an exception in either handler writes an entry tagged BLL with the unchanged method-signature text.